The HanChe relation is being dropped from the data-access layer, but this entity's SetRelatedEntity and UnsetRelatedEntity still dispatch a "HanChe" field name into a HanChe collection. The entity should stop exposing that relation so it stays consistent with the rest of the model.

Today SetRelatedEntity on this entity switches on the field name and, for "HanChe", casts the incoming entity to HanCheEntity and adds it to this.HanChe. UnsetRelatedEntity does the matching removal through base.PerformRelatedEntityRemoval. Other entity classes are shedding the same "HanChe" branches, and some are shedding many other collection relations too. Once the HanChe collection and HanCheEntity are no longer generated here, these branches would not compile, so they have to go.

I drop only the "HanChe" cases and leave "XuLyVanBanHanChe" and the default branch alone. After that, a "HanChe" field name falls through to default and does nothing; it no longer touches the HanChe collection. The HanChe property, its collection field, prefetch paths, relation statics and serialization members probably also need to come out of this class and its relation classes, so I still need to check those. A test should confirm that the project builds and that XuLyVanBanHanChe still adds and removes related entities correctly.